When a material's colours or power change, the same three display updates are written out separately: in the paste-material code and again in the undo/redo code that swaps material values. These copies can drift apart. The material's picture and both editors' fields should refresh the same way from every place that changes a material.

Right now the paste routine copies Emissive, Specular, Power and the other colours into target.material. It then calls mainForm.simpleMaterialControl.UpdateImage with SetImage(target), refreshes simpleMaterialControl and materialLibraryControl2 with UpdateEditContents, and calls graphicWindow.UpdateAllViews. The undo/redo code that swaps sm.material with materialValues[sm] repeats the same three UI calls. It reaches them through modelDesigner.mainForm and modelDesigner.materialLibraryControl.SetImage. If one copy changes and the other doesn't, undo will leave stale pictures or stale edit fields.

I'll move the three calls into one public method on this library control that takes the SkinMaterial. Paste will call it and then UpdateAllViews. I'm leaving the view redraw out of the helper because the undo path never called UpdateAllViews there, so keeping it out preserves that path's behaviour. The undo code then calls modelDesigner.materialLibraryControl with the new method. A test should check that after paste and after undo/redo, the material's image and both editors show the current values.